When the current component wrapper has no proposed family symbol, the code that reads street and sidewalk dimensions from the symbol crashes with a null reference exception. This happens when computing street lane width, number of lanes, cross slope, and sidewalk width. A missing proposed symbol should not abort the whole operation. The code should fall back to its existing default values for those dimensions, as it already does when a parameter is simply absent, so users can keep working with components that have no proposed type assigned.

The code pulls geometry values off `_CurrentFamilyInstanceComponentWrapper.ProposedFamilySymbol` by calling `LookupParameter` with names from `RevitParameters`: street lane width, number of lanes, cross slope, and sidewalk width. Each result lands in `tmpParam`, and each assignment is already followed by an `if (tmpParam != null)` guard. So a missing parameter is handled, and `dILength`, `dIWidth` and `dLeftMaxCurveOffset` keep whatever value they had before. A missing symbol is not handled. If `ProposedFamilySymbol` itself is null, the member call throws before the guard is reached.

The smallest fix that fits the existing pattern is to use a null-conditional call on `ProposedFamilySymbol` at each of these four lookups. A null symbol then yields a null `tmpParam`, and the existing guards skip the assignment exactly as they do for a missing parameter. I could wrap the whole block in a single null check on the symbol. But the per-call form leaves the control flow and the surrounding defaults, such as `dRadius = 5`, unchanged. It also keeps each lookup self-contained.

One thing still needs a look: whether anything after this block assumes those values were actually read. For example, `dIWidth` is derived from `dILength` times the lane count, so the starting values of `dILength` and `dIWidth` decide what a missing symbol produces. Other accesses to `ProposedFamilySymbol` elsewhere in the file probably need the same treatment. A test should build a wrapper with a null proposed symbol for both the street branch and the sidewalk branch. It should assert that no exception occurs and that the dimensions equal their initial defaults.